The watermark editor window no longer fits the rest of the app. The save setting it reads and writes now names its "save a copy" choice differently. Other views gate their Pro actions through one shared licence service, while this window still uses its own older gate. Saving a watermarked image is also filed under general image editing rather than under watermarking. I want the editor to build cleanly against the current settings and licensing code. Saving should be gated as the watermark feature, so the Pro prompt and any feature reporting match what the user is actually doing.

The editor's save path does three things. It reads `settings.EditSaveBehavior`, maps `Core.Settings.EditSaveBehavior.Copy` to `SaveMode.Copy`, and writes the same member back when the user ticks "remember". `SaveAsync` first returns if a save is already running or there are no layers. It then calls `ProGate.Require(ProFeature.ImageEdit, this)` before asking for a save mode. The enum member is now called `SaveCopy`, and the batch window, video player and trim mode all go through `LicenseService.RequirePro`. So both spots in this window need updating, or it will not compile.

For the gate, I could keep a thin `ProGate` wrapper, but the newer views call `LicenseService.RequirePro(feature, owner)` directly. One entry point is easier to follow. The feature value matters as much as the call. This window adds watermark layers, so `ProFeature.Watermark` is the honest choice. `ImageEdit` would show the wrong feature in the prompt and in any per-feature state. I am only changing which gate and which feature this save uses. The gate's own behaviour is not part of this work. I keep `this` as the owner so the prompt stays parented to the editor and is not pushed to the main window.

The enum rename is mechanical. Both the read switch and the remember branch must use `SaveCopy`, or they will disagree. The `Overwrite` case and the fallthrough to the dialog stay as they are.

Two smaller build problems sit in the same file. In the layer-list refresh, the `foreach` variable is called `layer`. The enclosing method probably also declares or captures a `layer` local elsewhere, which gives a name-conflict error. I am renaming the loop variable to `listed`. It is used for `Content`, `Tag` and the automation name, and changing those uses changes nothing else. Next, the property panel holds `BatchUi.SliderRow` results in `var` and reads `.row` and `.slider`. The batch window reads the same helper's result through `.Item1`, so the tuple's element names probably cannot be relied on from the call site. I will declare each result explicitly as `(DockPanel row, Slider slider)`. That keeps `fontSize.slider`, `logoSize.slider`, `op.row`, `op.slider` and the rotation slider readable without touching the helper or its other callers. I still need to check that `SliderRow` really returns a `DockPanel` and a `Slider` in that order.

For edge cases, the early return for an empty canvas or a save in progress should still come before the licence prompt, so a user with no layers gets no prompt. The order stays: gate first, then `ChooseSaveMode`. If a user cancels the licence prompt, nothing is written and no dialog opens. Settings saved earlier with the copy behaviour should still load as `SaveCopy`. That depends on how the settings store serialises the enum, and I need to check it, probably in the settings code rather than here.

For tests, I want to cover the save-mode mapping in both directions: `SaveCopy` maps to `SaveMode.Copy`, `Overwrite` maps to `SaveMode.Overwrite`, and remembering a choice writes the matching member. I also want an automation or unit check that a save without Pro asks for `ProFeature.Watermark` and not `ImageEdit`. Finally, a check that the layer list still shows the "T" or "▣" prefix and the display name as its automation name.